The slot-to-address mapping in the monitor still uses the old enum member names SlotKind.UblockValue and SlotScope.ParameterCall. Those enums are being renamed, so the mapping must follow the new names. It should keep addressing these slots exactly as it does today.

The mapping code switches on slot types. For an INativeSlot whose Kind is SlotKind.UblockValue, it builds an indirect-offset address with offset zero, and every other native slot gets a native address. Separately, the scope conversion maps SlotScope.Local to Access.TypeSafe and SlotScope.ParameterCall to Access.Block | Access.TypeSafe. The enum members are being renamed elsewhere to SlotKind.Pointer and SlotScope.Block, so this file no longer compiles until its references follow the new names. The fix is a pure rename. The branch logic and the resulting Access flags stay the same, and the comment above the kind check should name pointer slots too.

I'm not adding compatibility aliases. The old names were misleading, and keeping both would invite drift. Other references to the old members probably exist in the project and still need a look. A test should check two things. First, a native slot of kind Pointer still yields a DataAddressIndirectOffset with offset zero. Second, Block scope still converts to Block | TypeSafe while Local stays TypeSafe.